When points are built from double-precision maths (spiral pass points, cell centres for polygon distance checks, arc sample and bound points, nesting placement and rotation), the coordinates are cut down to single precision. Far from the origin this loses accuracy and can shift toolpaths and distance results. Points should keep full double precision from calculation to storage.

Right now these points go through a float cast before they become a CamVector2. In the spiral routine, the start arc point and each next point come from startRadius or nextRadius times Math.Cos and Math.Sin. In MakePolyCell, the double x and y are cast before PointToPolylineSignedDistance uses them. A float holds only about seven significant digits, so at typical sheet coordinates the error reaches into the thousandths of a unit. That error then builds up along the spiral vertices and in signed-distance comparisons near a contour. Casting inside the expression, such as (float)(r * cos), does not help, because the cast itself rounds the value to single precision.

The fix is to pass the doubles straight to CamVector2. That only works if CamVector2 takes and probably stores doubles, so its definition and its operators need checking. The nesting, arc-sampling, click-hit and centroid code build vectors the same way and need the same treatment. Some scalar multiplications still use (float) on their operand, such as the radius in a closest-point calculation, and those also need a look. A test should build a spiral start point and a poly cell centre around large coordinates and check that they match the direct double result within a tolerance much tighter than float spacing.